The logic that answers everyone waiting for product info, exactly once, is buried as a local helper deep inside a nested lambda of the native-client SKU install flow. It should be an ordinary member of the class so that it is easier to read and reuse, with no change in behaviour.

In InstallSkuListForNativeClient, a local function inside a deeply nested callback takes m_waitMetaInfoObservers into a local, nulls the field, and then invokes the captured delegate with the ready flag. It captures nothing from the enclosing lambdas. It only touches the instance field. So it has no reason to live there. Nested that far, it is hard to find, and any other path in the class that needs to release waiters would probably copy it rather than call it.

I'll lift it unchanged into a private instance method with a short summary comment, and leave the existing call sites calling it by the same name. The order of swap, then clear, then invoke matters. The field is null before any observer runs, so a waiter that registers again from inside its callback lands in a fresh delegate and is not answered or dropped by this pass. A second call finds null and does nothing. A test should check three things: every registered waiter receives the flag once, the field is left null, and a registration made during the callback survives for the next answer.